The link-extraction methods in this form all repeat the same loop, and its variable names make the code hard to follow. The matched href value is held in a variable called `str`, and the parsed page address is called `firsturl`, though nothing about it is "first". Anyone reading or fixing these methods has to work out what each name means. I want every copy of the loop to use names that say what the value is: the link being processed and the page it came from. The comments should match, and behaviour must stay exactly the same.

Every copy of the method does the same work. It runs the pattern href=['"\\](?<link>...) over HTMLSOURCE with IgnoreCase and puts Groups[1].Value into a local `str`. A value starting with "/" gets the authority of URL put in front of it. It then builds `firsturl` from URL and `basepath` from `firsturl` and "/". A value that starts with "..", or that starts with neither "/" nor "http", is resolved against `firsturl` inside a try, and a failure there sets `str` to the empty string. Last, `str` is added to LB only if it contains the host part of `basepath` and contains none of "mailto:", "#" or "javascript:", and is not empty.

The trouble is naming, not logic. `str` says nothing about the value, and the same variable holds the raw href, then the rooted path, then the resolved absolute address. `firsturl` reads as if there were a list of URLs. In fact it is simply the page the HTML was fetched from, and it is the base that relative links are resolved against. I will rename `str` to `link`, which matches the named group in the pattern, and `firsturl` to `pageurl`. `basepath` and `finalurl` already describe their values, so they stay as they are.

The duplication is an obvious target: the same loop body appears in every method, and one helper taking URL, HTMLSOURCE and LB could replace them all. I am not doing that here. Merging the methods changes the structure and how the callers reach them, and mixing that with a rename would make the review harder. A pure rename can be checked line by line with no behaviour to reason about. If merging is worth doing, it can follow once the names are readable.

The rename has to be complete in each method, so I need to find every place the old names appear. The local is declared once before the foreach and then used in the StartsWith checks, the authority prefix, the `new Uri(pageurl, link)` call, the catch block, the long filter condition and `LB.Items.Add`. The comments need care as well. One comment in the first method says the `str != ""` test rejects unresolved links, and it has to name `link != ""` or it will point at a variable that no longer exists. The other comments talk about links and URLs in general and need no change. The regex group is also called link, but the code reads it through Groups[1] and the name sits only inside the pattern string, so the local `link` does not clash with it.

Nothing else should move. The regex, the `|` operator in the relative-path test, the order of the filter checks and the BeginUpdate/EndUpdate pair all stay as they are. The exception from `new Uri(URL)` for a URL that is not absolute also stays outside the try, so it still reaches the caller. The renames are method-local, so callers are unaffected.

A test only needs to show that the output is the same before and after. For a fixed URL and HTMLSOURCE, each method should fill LB with the same items in the same order. The input should include: a root path such as "/a"; a relative "page.html"; a "../x"; an absolute link on the same host and one on another host; mailto: and javascript: links; a link containing "#"; and an empty href. A URL that is not absolute should still throw from the method.